After picking a locked starting speed and pressing Esc to go back to the main menu, pressing A no longer starts the game. A and Esc should work again as soon as the player is back in the plain main menu, without having to do anything else first.

In GUIController, the speed refresh rebinds A to Play and Esc to QuitApplication only when the player is logged in and subMenuState is Main. The reset of ToFastForYou back to Main happens after that check, though. On the refresh that leaves the locked-speed panel, the state is still ToFastForYou when the condition is checked, so the rebinding is skipped. A keeps whatever binding it had before, probably the locked panel's, and Play never fires. I'll move the reset ahead of the rebind so the same refresh sees Main and restores the bindings. The summary screen still keeps its own bindings, because only ToFastForYou is collapsed to Main.

The existing job 4 test already picks a locked speed, presses Esc, and checks that Play is enabled and the locked panel is hidden. I'll extend it to press A afterwards and assert that the game state becomes InGame. That pins down that the binding really comes back, not just the button's enabled flag.